On devices whose locale uses a comma as the decimal separator, the game misreads decimal values in its XML data. Examples are the invasion section's spawn rate and monster speed, card skill values and story key numbers. Parsing should give the same numbers on every device, whatever the locale.

The section setup reads GENRATE and MONSPD with float.Parse and passes no format provider, so the device's current culture is used. Under a locale like de-DE, a value written with a dot either throws or parses to a different number, depending on the text. The data files always use dots. Parsing should therefore be pinned to CultureInfo.InvariantCulture and not depend on the player's settings. I'd rather fix each call site than change the process-wide culture at startup. A global change could affect formatting elsewhere that probably should stay localized. The int.Parse calls for fields like STNSCORE and BOSSCNT take plain integers, so I leave them as they are.

The same pattern exists in the card skill-value lookups, NGUIPopUp_StoryText.KeyNo and TutorialMission_Type04, and those change together. A test should set CurrentCulture to de-DE, build a fixed card and check that the skill value comes out right: 3.5 for skill 30001 at level 2. It should restore the culture in a finally block.